When a printer is selected, the dialog loads that printer's saved settings and then edits the same print ticket object that is stored. Changes made in the dialog, such as orientation or paper size, leak back into the saved settings even if the user cancels. The saved settings should only change when the user explicitly applies them.

In both places where a device is selected, the code assigns `_printTicket` straight from `setting.PrintTicket`, the object stored in the `printerSettings` / `PrinterSettings` dictionary. Later edits through `IsPortrait`, `SelectedPaperSize` and similar properties probably write to `_printTicket`. Because it is the same reference, every tweak silently rewrites the stored entry. I'll assign `setting.PrintTicket?.Clone()` instead, so the dialog works on its own copy. The alternative is to snapshot and restore on cancel, but that is more fragile. The `?.` matters. In the second spot a null ticket should still fall back to `new PrintTicket()`. In the first spot a null ticket would make `_printTicket.PageOrientation` throw either way, so the behaviour there does not change.

Whatever commits settings on OK still needs a look, to confirm it stores the edited ticket back rather than relying on shared mutation. A test should select a device with a saved ticket, change orientation, and assert that the stored ticket is unchanged until the user applies.